The V10Preview1 API layer has to build against a preview API assembly that puts its types under the same IxteMex.Api namespaces as another assembly the project also references. Today the order data classes and editors name those namespaces bare, so types such as DeliveryStatus or IAddress become ambiguous or bind to the wrong assembly. Every reference to the preview API should resolve to that assembly unambiguously, with no change in behaviour or in the serialized shape of orders.

Right now this order file imports IxteMex.Api.Data.Brd, Common, Orders, Organization, Sections, Payments, Security and Editors.Stubs as plain namespaces. It also pins DeliveryStatus and IAddress with using-aliases to the Brd namespace. That only works while a single assembly supplies IxteMex.Api. Once the preview assembly is referenced beside another one that declares the same namespaces, the compiler can't tell them apart. The cause is the shared namespace, not anything in this class, so renaming or fully qualifying types inside the class would only move the problem around.

The clean fix is to reference the preview assembly under an extern alias. Then every import that means "the preview API" goes through IxteMexApiV10Preview1::. That includes the two type aliases, which must point at the aliased Brd types or they will stay ambiguous. One subtlety: this file's namespace, IxteMex.Api.V10Preview1.Data.Orders, sits under IxteMex.Api. Unqualified names from that parent namespace used to resolve implicitly through the enclosing namespace. With the assembly behind an alias that lookup no longer reaches it, so I add an aliased using for IxteMex.Api inside the namespace block. I keep the plain using for IxteMex.Api.Data, since some of it probably still comes from the non-aliased side. Brarovo.Data stays as it is.

The same edit has to go into every file of the project that touches these namespaces: the order snapshot, the edit session, the UI editor helper, the combined and timed order items, and the payment item. The project reference also needs the alias set, which I still need to check.

A build of the whole project is the main test. A round-trip serialization test on an order should pin down that the field lists and type identities are unchanged.